Backend config validation is too lenient. A domain passes the allowed-domain check if it merely ends with an allowed string, so a name like "api.cloud.notservice.example" counts as part of "service.example". The auth server domain is only checked for being non-empty and is never compared against the allowed domains. Only the allowed domains themselves, and names below them, should be accepted, and this should apply to the API domain, the login page host and the auth server domain. Tests should cover these cases.

Today `validateDomain` loops over `allowedDomains` and returns true when `domain.EndsWith(allowedDomain)`. There is no dot boundary, so "myservice.example", or "api.cloud.notservice.example", is accepted as if it sat under "service.example". Separately, `ValidateValues` only checks that `AuthServerDomain` is non-empty and never passes it through `validateDomain`. Patching in any auth host therefore still yields a valid config as long as the other values pass.

I will accept either an exact match or a suffix of "." plus the allowed domain, so that bare "service.example" still passes. I will also call `validateDomain` on `AuthServerDomain` inside `ValidateValues`, next to the existing checks. Comparing only the last labels would be an alternative, but the explicit dot-prefixed suffix is simpler and keeps the single loop. I will update the doc comment on `validateDomain`, which describes the current lenient behaviour.

The test `ConfigIsValidOnlyWithAllowedDomainsAndAllValues` should gain an auth-domain parameter that is passed to `Patch` in the auth-domain slot instead of null. The valid row keeps all three hosts under "service.example". New rows should fail on a lookalike API domain "api.cloud.notservice.example". They should also fail on a lookalike login host "web.notservice.example", which probably goes through the same check via the URL's host, and on an auth domain under "elsewhere.org". The relative and empty login URL rows stay and still expect false. `ClientId` should stay "client", since `Patch` with null probably leaves it unchanged.